When the student login form and the Word, Excel, PowerPoint and submit-paper forms clear out leftover answer files, a failed delete can pop up a Windows shell error dialog in the middle of an exam. Students then see a system message they cannot act on, and the program waits on it. We want these cleanups to fail quietly in the program's own way, reported through its normal error handling rather than a Windows dialog. Files must still be removed permanently and not go to the Recycle Bin, and the same files as today must be deleted.

Every cleanup loop in this form follows the same pattern. It enumerates files from a DirectoryInfo and calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. Two of the loops handle the files matching the text in TextBox1 in tidir before chouti() re-draws a paper. That happens both when the saved paper is judged damaged ("考试试卷被破坏，重新抽题") and in the vbNo branch. The other loops remove every top-level *.xml file in appPath before a section opens or the form resets. The excel, ppt, word and 提交试卷 forms use the same call.

The problem is the UI option. Passing a UIOption sends the delete through the Windows shell file operation, so if a file is locked or otherwise can't be removed, Windows shows its own error dialog. In an exam client that dialog interrupts the candidate, can sit behind or in front of our windows, and leaves the loop stalled until someone clicks it. The one-argument DeleteFile overload deletes permanently without any shell UI and reports failure as an exception. That is what I want, because most of these loops already sit inside Try blocks that can deal with it.

Keeping UIOption.OnlyErrorDialogs in any DeleteFile overload would still route through the shell, so it doesn't help. Switching to File.Delete would also work, but the single-argument My.Computer.FileSystem.DeleteFile keeps the call site recognisable and keeps permanent deletion, since that overload never uses the Recycle Bin. I'm not changing which files are targeted. The patterns stay TextBox1.Text.Trim() & "*.*" and "*.xml", and GetFiles stays top-level only, so xml files in subfolders such as ti\ are still kept. The comments in the word and ppt forms, which say all .xml files are deleted and that the word cleanup runs after the saved answer is read, stay accurate.

There is one behavioural edge. Before, a shell error dialog on one file might let the loop carry on to the next. Now an exception leaves the For Each at the first failing file, and the rest stay on disk. In the loops wrapped in Try, that lands in the existing Catch. I still need to check what the Try around the damaged-paper and vbNo branches actually catches. If an exception escapes there, chouti() wouldn't run. Either the surrounding handler covers it, or that path deserves a closer look. The same single-argument change has to go into the excel, ppt, word and 提交试卷 forms so no form can still raise the shell dialog.

A test should pin down three things. First, a normal cleanup still leaves no top-level *.xml in appPath and nothing in the Recycle Bin. Second, xml files in subfolders survive. Third, with one xml file held open by another process, no Windows dialog appears and the failure reaches the program's own handling instead. For the re-draw paths, it should also check that the candidate's files in tidir are gone before chouti() draws a new paper.